Several small faults show up while measuring. Switching to another cell leaves the previous cell's value and info labels alive, and the value table keeps gaining row styles. In a frequency grid whose last frequency has a distortion cell, the N, B and D keys misbehave or never finish when that cell is selected. With no measurement type enabled, the moving keys throw instead of doing nothing. A period read also seems to ask the meter for the whole period rather than only the values stored so far. All of these should behave cleanly, and the tests should cover them.

In the measurement control, ClearValues and ClearInfo call Controls.Clear and reset RowCount to 1. Clear only detaches the labels. It does not dispose them, so every cell switch leaves handles behind. The row styles that AddValue appends are never removed either, so RowStyles.Count drifts away from RowCount. The main window's tablePanelData has the same leak: its captions and grids are cleared but not disposed. The fix in each place is to take a list of the controls before clearing, dispose them afterwards, and trim the row styles back to the first one. Disposing during the Clear loop would change the collection while it is being walked, so the list comes first. In the test I keep the labels shown for the first cell, select another cell, and check that every one IsDisposed and that values.RowCount equals values.RowStyles.Count.

The navigation problem comes from how the grid builds its ring. Only deviation cells are in it. Each distortion cell is linked from its neighbouring deviation cell. When the ring is closed, TempCell gets NextCell = FirstCell, but a distortion cell hanging off that last deviation cell never gets its own Next and Previous links. SelectNextChannelMeasurement also starts from SelectedCell itself and stops when it returns to SelectedCell. A distortion cell is never reached by walking NextCell, so with a single column that loop never ends. I link the last distortion cell to FirstCell and to its deviation cell, the same way the other distortion cells point on to the next row. The walks then start from the distortion cell's PreviousCell, which is its deviation cell, and stop when they come back to that start. Fixing only the links would still leave the single-column walk unable to end, so the start cell has to change too.

GetCurrentDataGridView switches on _selectedMeasurementCell.Measurement. When no measurement type is enabled, no cell is selected, so it throws. I make that access null-conditional and call the grid null-conditionally in the U, D, N and B handlers. The key is still reported as handled, so Press returns true. For the test I load a setup with an empty MeasurementTypes and press all four keys.

The test setup for the distortion walk needs one channel column and a distortion cell on the last frequency. I drop the frequencies above 4000 so that the last row is one that has a distortion cell. I should check that 4000 really carries one in the written setup. Then I select the last DistortionCell. N should land on its PreviousCell, and B and D should land on the first DeviationCell. PressInTime already runs Press on another thread so a hang fails the test instead of stalling it. It should also assert that the press result is true.

The period read is meant to ask only for the values stored so far, one a second, and not the full 5 s period. After two ReadPeriod calls I expect every UO command to be UO20,0,2 or UO20,0,3. The code that builds this request still needs a look to confirm where the count comes from.

On exit, a failed Save As currently counts as success because SaveMeasurementAs returns nothing and ShowSaveAsDialog returns true whenever the dialog is not cancelled. I make SaveMeasurementAs return whether the save went through, and pass that result on, so the window stays open after the error box. That case belongs in the main form tests, using a path that cannot be written.